The test harness that runs the host process keeps everything the host writes to standard error and hands it back on the run result as a `Log` field. Nothing needs that log any more, so it is dead weight on every run result. The run result should carry only the host's standard output and the server lines. Standard error still has to be read so the host never blocks writing to it.

Right now the harness starts the host with redirected streams. It appends each stdout line to `output` under a lock and each stderr line to a separate `log` builder, then returns `JobRun` with `Output`, `Log` and `ServerLines`. The engine's log only goes into `Log`. I plan to drop that field and the buffer that fills it. The doc comment on `JobRun` mentions the standard error log, so it has to change too.

I can't simply stop reading stderr. `BeginErrorReadLine` is still called, and if the handler went away or stderr stopped draining, a host that writes a lot could fill the pipe and hang. The test would then fail on "the host did not end" instead of on anything real. So I keep an empty `ErrorDataReceived` handler and keep the async read going. The data is thrown away but the stream still drains. Before removing `Log`, I still need to search the test project for readers of it, because any that exist will stop compiling. Existing tests should pass unchanged. A run whose host writes heavily to stderr is worth checking, to confirm it still finishes.